The helper class that provides the delayed-callback utility is being renamed, and the battle controllers still call it by its old name. Turn pacing and the end-of-battle delay in BattleController2 need to keep working as before under the new class name, so the project compiles and battles still alternate turns with the same wait between them.

BattleController2 uses Zalranex.YieldSeconds in four places: after opening the battle panel to start the player's turn, after the player's attack when the monster still has health above zero, after the monster's attack when g2.data.hp is above zero, and in Win, where the wait lets the final hit and panel update show before the monster object is destroyed. Each call passes this as the coroutine host, timePerTurn, and a callback. The utility now lives under the name Aho, so every one of these call sites has to point at Aho.YieldSeconds. The arguments, conditions and callbacks stay exactly the same. I am not adding a forwarding alias under the old name, because that would keep two names for the same helper alive.

The older BattleController makes the same calls with fixed 0.5 s and 1 s delays and is being updated alongside this. Other callers elsewhere in the project probably need the same rename, so I still need to search for any remaining references to Zalranex. A check should confirm that the project builds and that turns still alternate after timePerTurn, ending in Win or in the application quitting.